The baking mode needs more from the basic spawn point than it gives today. A point can only be "taken" when its slot is empty and the move check passes. There is no notice when a movable leaves a point, so a checkout counter cannot keep its list of cakes on the tray accurate. Movables always land on the point's own position. There is also no way to drop something at an arbitrary spot that then hands it on to a parent point. Cake forms, stacking and the checkout tray should work on top of spawn points, with subclasses able to refuse movables or redirect them.

Right now a SpawnPoint holds one IMovable in `spawn`. It raises MovableRegistered when something arrives. It decides acceptance in CanTake with `spawn == null && CheckMove(movable)`. RegisterMovable parents the movable and places it at `transform.position` plus the rotated MoveOffset. That works for the plain kitchen slots. Baking needs several things this cannot express. Some points must refuse movables for reasons other than being full. Some must place the movable somewhere other than their own origin. Listeners such as the checkout stand need to hear about departures as well as arrivals.

For departures I'll add a MovableUnregistered event alongside MovableRegistered, with an InvokeOnMovableUnregistered helper mirroring the existing one. The checkout stand subscribes to both on its tray, adding and removing cakes. Whoever unregisters (probably UnregisterMovable) has to call the invoker; I need to check that path.

For acceptance I'll route the decision through one static CheckDestination(movable, where, checkMove). It rejects null movables and null points. It also rejects a point that is busy, and one whose virtual IsProperMovableDestination returns false. Only after that, and only if asked, does it run CheckMove. Being busy now comes from overriding Tool's IsBusy to `spawn != null`, so a filled point counts as busy in one place. The setter is left empty because occupancy is the only truth. CanTake just calls CheckDestination with itself. The static form lets callers test a candidate destination without an instance method, and skip the room check when they only care about occupancy. I considered just adding more conditions to CanTake. But subclasses like form slots and the stack point need a clean hook, so a virtual predicate is better than each one overriding CanTake wholesale.

For placement I'll add an optional serialized `whereTo` transform. WhereTo falls back to the point's own transform when it is unset, so existing points behave exactly as before. RegisterMovable then uses WhereTo.position instead of transform.position. The offset is still rotated by the point's own transform, not by whereTo. The other new fields (whereToMove, colliderToDisable, the unregister sound and its delay) are hooks for subclasses and prefabs. A virtual DetermineWhatToDoWithMovable defaults to an immediate ActionsManager.Move with a callback. This pairs with Move now taking an OnMoveEndCallback invoked after registration, instead of an Action before unregistering.

The temporary point creates a TemporarySpawnpoint GameObject at the given position, aligned with the parent's rotation. It lists itself in its own spawnPoints, links to the parent and appends itself to the parent's spawnPoints if that list exists. It moves the parent's WhereTo to the position and calls InitLifetime so it removes itself after the first registration. One edge case: when the parent has no whereTo, WhereTo is the parent's own transform, so this relocates the parent itself. That is worth keeping in mind for callers. I also add InHand (whether this is the player's main point), OwnerDisabled and a virtual ClearOnDetachFromContainer defaulting to true.

Tests should pin several behaviours down. A movable registered on a point with whereTo lands at whereTo's position. A filled point reports IsBusy and CanTake false. A subclass returning false from IsProperMovableDestination refuses everything. MovableUnregistered fires when a cake leaves the checkout tray, so the stand's Cakes list shrinks. The baking scenario of pouring into forms and dropping a cookie on a cake's stack point should also exercise CanTake through the new path end to end.